A brand-new player, or anyone with anthologies they have never opened, cannot reliably get the lobby's story list built under the filters that sort by progress. The sort expects every anthology to already have saved progress. The lobby should list every available anthology whether or not it has been opened. Unopened ones should rank as having fresh, untouched progress, so that the new, in-progress, in-development and completed ordering still holds on a first launch.

For the non-special filters, this part of SceneLobbyManager2 splits anthologies into buckets. It sorts each bucket, list, list2, list5 and list3, in descending order of Account.Current.FindAnthologyState(o.header.index).ReadProgress(-1), then appends them into list4. The selector assumes a state exists for every anthology. For one the player has never opened, the lookup probably comes back empty, so the key selector fails and the lobby list is never assembled. That is exactly what a fresh account hits.

I could guard each selector with a null check and fall back to a constant. I prefer to key on Account.Current.GetOrAddStory(o.header.index) instead. That gives an unopened anthology the same fresh state it would get on first open, and ReadProgress(-1) then returns whatever a fresh state reports rather than a number I invent here. It also keeps the four selectors identical.

Its name says "story", but it is passed the anthology index, just as FindAnthologyState was. I still need to confirm that it indexes the same way. The catch is a side effect: merely viewing the lobby now adds state entries to the account. I need to check whether those get persisted or synced, and whether that is acceptable. Other uses of FindAnthologyState in this method also deserve a look for the same assumption. Ties between fresh entries keep their earlier bucket order, since OrderByDescending is stable.

A test should start a new player against content with several anthologies that have never been opened. It should build the lobby and assert that no exception occurs and that every expected anthology appears in the appended list.